The shared test world for the business-rule tests seeds fiscal, logistics and people data, but nothing for finance. There are no financial entry types and no financial document type. That makes it impossible to write tests for receivables: listing documents by situation, interest and fines, balances, credit limits and authorised branches. Those tests need to create receivable documents and entries that point at a real document type and real entry types. Please extend the seeded world so financial tests can rely on a standard duplicate-style document type with its opening, surcharge, discount and settlement entry types.

Today the seeding step in the `Mundo` setup saves units, the product hierarchy, NCM and the IPI situation inside one block, and keeps shared references in public static fields such as `NopVenda`, `Cliente` and `Campinas`. Nothing in the financial namespace is seeded. The new receivable tests build `FIN_Documento_Receber` with `Tipo_Documento_Financeiro = Mundo.Duplicata`, and entries with a `FIN_Tipo_Lancamento_Financeiro`. So both a document type and entry types must exist and be reachable as statics.

I'll add static fields for four entry types, `Abertura`, `Acrescimo`, `Desconto` and `Quitacao`, plus a `Duplicata` document type. I'll save them through `rep.Salva` next to the other seed data, which also needs a using for `ERP.API.Dominio.Entidades.Financeiro`. Order matters. Billing code probably looks these entry types up by numeric id: opening as 1, settlement as 4. So they must be inserted in that exact sequence so the generated ids come out 1 to 4. I'll leave a comment saying so, so nobody reorders them. Hard-coding ids instead would fight the repository's id generation, and ordered inserts keep the setup consistent with the other entities.

For attributes, opening and surcharge get `Operacao = 1`, and discount and settlement get `Operacao = 2`. Surcharge and discount set `Altera_Valor_Documento = true`, because they change the document value, while opening and settlement don't. The document type links all four through its `Tipo_Lancamento_Financeiro_*` properties. It has to be saved after them so the references are already persisted.

The new finance test should confirm that `RetornarDocumentosReceber` filters correctly by situation and date range. Open documents D1 and D2 appear under due-date listing, the settled D3 appears under settlement-date listing, all three appear under the combined listing, and the emission-date listing is empty for that window. It also covers interest, fines, balances, credit limit and branch authorisation. Any test that depends on the entry-type ids would catch a reordering of the seed.